The static class that holds the camera driver's native entry points has a meaningless name, Module1, and some helpers carry opaque names like ty, sg and ul. That makes the interop layer hard to read and maintain. Give everything descriptive names and keep behaviour unchanged.

In this file the output pin indexer reads a pin by calling Module1.UCC_OutputPin_Get with pointers for mode, polarity and state. It writes a pin through Module1.UCC_OutputPin_Set, passing the output mode and then polarity and state, each as 1 or 0. Any nonzero status becomes a UniControlException that carries the serial number. Nothing about these calls is wrong. The trouble is that "Module1" says nothing about what the class holds, and the helpers beside it (ty, sg, ul) are just as unclear. I'm renaming the class to NativeMethods, the usual name for a P/Invoke holder. I'm also giving the helpers clear names: DeleteEventData, and two Copy overloads whose parameters are target and source.

Since this is a pure rename, every call site has to switch in the same change, or the build breaks. That covers the input pin, output pin, trigger and camera wrappers, the notification callback delegate type, and the copy structs. Other callers probably exist elsewhere, so I'll have the compiler find them. The argument order and the status handling must stay exactly as they are. The existing pin tests should pass unmodified, covering both the get/set round trip and the exception on a nonzero code.